Slot 268's scatter game should pick its choice the way slot 261's does. The choice is asked of the server through slot 277's scatter game requestor. Slot 268 also needs its free spins, with walking wilds, falling wilds, a counter panel, jackpot progress and recovery. Today the bootstrapper module cannot build 268's scatter game data provider because that requestor is not registered. The slot must resolve and run.

In the bootstrapper module, Slot268ScatterGameController is registered with a TypedParameter for MachineId, and Slot268ScatterGameDataProvider is registered per lifetime scope. The data provider is being reworked as a subclass of Slot261ScatterGameDataProvider. Its constructor takes a Slot277ScatterGameRequestor and an IResponseProvider<SpinResponse>. Nothing in this module registers Slot277ScatterGameRequestor, so resolving the provider, and through it the controller, would fail. I'll add a using for TelmeRia.Slot.Slot.Slot277.ScatterGame and register the requestor InstancePerLifetimeScope, next to the other scatter game registrations and with the same lifetime. I'm not adding a separate 268 requestor type, because the intent is simply to reuse 277's. Whether the requestor needs its own parameters, such as a machine id, still needs a look.

The new free spin types live in TelmeRia.Slot.Slot.Slot268.FreeSpin and its WalkingWild sub-namespace. Those are the walking wilds component and controller, the falling wilds controller and animation provider, the counter panels, the jackpot panel component, and the FreeSpin and FreeSpinRecovery state controllers. I'm bringing in both namespaces now so they can be registered. Their registrations still have to be written and checked. A test should resolve Slot268ScatterGameController and Slot268ScatterGameDataProvider from the built container, and should confirm that the free spin controllers resolve.